The scanner tests are hard to grow. Each test builds its own component and forces earlier ones to be finalized, so a wrong or missing window registration can crash the whole run instead of failing one test. I want the 1D, AT2D_HWND and direct-read paths covered safely.

Right now every test makes its own CAT570Scan, and the Terminal constructor calls GC.Collect and GC.WaitForPendingFinalizers, so components from earlier tests close their drivers before the next test starts. The trouble is that the driver probably still holds the windows those earlier tests registered. AT2D_HWND currently registers nothing. A test that relies on it would send scan messages toward a window whose owner may already be collected, and the run would crash rather than report an empty trace. A collection in the middle of a later test could also finalize a component and close a driver under that test.

So I will drop the forced collection. The base class will own a protected scan and add it to a static Alive list, which keeps every component for the rest of the process. This keeps a small amount of memory alive, which is fine for a test run. In exchange, stray messages reach a living component, and the wrong test's list stays empty instead of the run crashing. With the component in the base, ScannerTests can share one Record handler. The new tests should pin down four things: AT2D_HWND(IntPtr.Zero) delivering a 2D scan to its own component, the 1D/TC event path and its false result when the device is not open, and the direct-read timeout and LedDisplay calls. This also needs AT2D_HWND and both Scan_LedDisplay methods to call into the driver.